The detailed CCAM entry form still works on its own copy of the CCAM lines and on the older choice-list names. As a result, what the user types there may not reach the invoice that the TransCAM library computes and saves. It also opens the same modifier list for all four modifier columns, even though the list that applies depends on the modifier's position. The form should read and write the library's invoice lines directly, so edits reach the computation. Each modifier column should offer the list for its own position. All other behaviour of the form stays the same.

The form has a Select Case on the upper-cased control name that picks a typeChoixDetails value and a list width for each column. Only names ending in _0 match, and anything else shows "non trouvé" and no list. The modifier case lumps _MOD1_0 through _MOD4_0 into one modificateur value with a width of 6000 twips. The routine that saves a screen row copies every field into wprestCCAM(indexW) with unqualified names. That array is probably a form-side or module-level copy, not the invoice the library uses for set_parametres_calcul_base_taux_remb and the later computation.

The cause is that the invoice data now lives in the library under Strfse.facfse, and the choice types are the library's, with upper-case names and one value per modifier position. Until the form uses them, a saved row can land in an array the computation never reads. Renaming the existing cases is mechanical: remboursementExceptionnel becomes REMBOURSEMENT_EXCEPTIONNEL, codeAssociation becomes ASSOCIATION_NON_PREVUE, and so on. Every existing width stays as it is.

For the modifiers, I split the shared case into four, one per column, each with its own library value. All four keep the same 6000-twip width. Mapping all four to one value would keep a single list and lose the position-specific list the library now offers.

For the data, I write the full path TransCAM_Library.Strfse.facfse.wprestCCAM at each use rather than relying on Imports alone. Another partial file of this class already imports TransCAM_Library, and an older wprestCCAM of the same name may still exist elsewhere in the project. Spelling out the full path removes any doubt about which array a line touches. A With block would be shorter, but it would change the shape of the single-line If statements with line continuations, which I want to keep exactly as they are.

The logic inside the save routine must not move:
- An emptied amount still clears forced flag 1 before DETCCAM_ControleLigneSaisie runs.
- The unit price is still kept only when it is numeric and flag 3 is set. The comma-converted text is preferred when it is numeric, otherwise the typed text is kept; when the price is not kept, flag 3 is cleared.
- A non-numeric amount is still stored as 0.

The modifier values still go to wmodCCAM.modAMO(1) through (4), and the regroupement and association codes are still copied last.

The same switch has to happen wherever the form touches the lines. That includes the act-code handler, which compares against, restores and stores wacteCCAM. It also includes the delete handler, which shifts the following lines up one place. Counters such as wmaxLignCCAM and indexWork stay as they are. I still need to look at whether they agree with the library's own line count, because a mismatch would make the delete loop shift the wrong range. I also need to check that no other form still fills the old array.

A test should enter values in a detailed row and confirm they appear in facfse.wprestCCAM at the right index, including modAMO(1) to (4). It should confirm that each modifier column opens the list for its own position at 6000 twips. It should also cover the amount field:
- when emptied, it clears flag 1 and stores 0;
- a numeric price with flag 3 set is kept;
- a numeric price without flag 3 clears the flag.

Deleting a line should move the following lines up in the library array, and an unknown control name should still give the "non trouvé" message.